The raid tests skip the screens a player actually uses. To get into the raid they call the lobby manager's scene change directly, and to start a raid they call StartRaidGame on the raid root GUI, so the ready dialog never opens. A regression in the battle menu's raid button, in the raid screen's start button, or in the ready dialog's start would go unnoticed. The tests should follow the player's path: battle menu, raid screen start button, ready dialog start.

Today EnterRaid runs to the lobby stage, calls NLobbyManager.sm_Instance.ChangeToRaid(), and waits for SceneStage_Raid. StartAndClear calls NSceneRaidRootGui.sm_Instance.StartRaidGame() and then waits for a game key. Neither path touches a click handler, so the button wiring goes untested. The road trial tests are being moved the same way, and both suites share a PvpTests.FromBattleMenu helper. That helper takes a callback on the battle menu and a target stage. I pass menu => menu.OnClick_Raid() and SceneStage_Raid, so entering the raid goes through the same menu a player taps.

For starting, I call OnClick_StartRaidGame rather than StartRaidGame. That button only opens the ready dialog, so the test has to wait with GameFixture.RunUntil until NPanelGameReadyGui.sm_Instance is not null, and fail with "the ready dialog did not open" if it never appears. Then it calls OnClick_GameStart. I could keep calling StartRaidGame directly, but that would still skip the dialog, which is exactly the gap. The game-key wait and the rest of the test stay as they are. The m_GameKey reset to null before the start must still happen first, so the key check proves this start produced "raid-game-key". The StartAndClear comment changes to describe the button, dialog, start sequence.